Two things go wrong when editing a blast. First, when a hole's in-hole detonator has its down-line tied on to the next hole, the next hole does not fire at the detonator's surface delay: the tie is not treated as a down-line tie, so the hole times come out wrong. Second, editing a hole inside an undo transaction, as the edit commands do, does not reliably come back on undo. Both should work: a down-line tie should add the detonator's surface delay, and undo should restore the edited hole. The blast model tests should cover both and be independent of whatever earlier tests left behind.

The tie code branches on `_Selector.ItemType == SelectorType.eDET` in three places: when working out the tie's delay from the hole's initiation point, when choosing how the tie is drawn (heads and ticks), and when finding the first free detonator in the hole as the tie is made. A selector for a resource whose `TieType` is `ISResource.TTGOLDDET` probably reports `SelectorType.ISPAL_GOLDDET`, not `eDET`. So a tie made with the in-hole selector never takes the detonator path. It is not bound to the hole's initiation point, and the next hole gets no surface delay. I will switch all three checks to `ISPAL_GOLDDET` so they agree. Changing only the delay check would leave the tie unbound and drawn wrongly.

For undo, the entity's `MarkEdit` calls `_Owner?.UndoManager.MarkForEditUndo(this)`. The undo manager calls `MarkEdit` while it records the edit, so marking the entity again from inside `MarkEdit` goes back into the manager, which is recursion. The fix is to make `MarkEdit` a plain hook that does nothing by default, and to document that the undo manager calls it. Callers already go through `MarkForEditUndo` inside a transaction, as the edit commands do. I still need to check whether any subclass override calls back into the undo manager in the same way.

The tests need isolation. `NewBlast` initialises preferences and units, but two kinds of shared state leak between tests. One is a main window left registered with `NotificationMgr`, which would take this blast's notices. The other is a country whose product cache was already filled by another test, which would add products to this blast. Calling `NotificationMgr.Finished()` and setting `CountrySupport.CountryCode` to "ATA", a country whose products are never fetched, gives each blast a clean start.

The first test builds two holes 4 apart. It adds a 17/500 gold detonator resource, selects it as the in-hole selector (index 1), and puts an initiation point at depth 9 in the first hole inside an undo transaction. It adds a lead-in on the first hole, ties it to the second with that selector, and refreshes the views. It should find exactly one `SPTie`, with `TieType` of `InholeTieType.DoubleEnded`, and `b.MeanTime - a.MeanTime` of 17 to two places. The second test edits a hole's `Comment` in a transaction, checks that `Undo()` returns true, and checks that the comment is back to empty. Together these tests cover both the selector-type fix and the loss of the recursive mark.